The views in the ZENVOFEN.Views namespace still pull their localized strings (error captions, port-conflict warnings, service-install failures) from the old MAMPPRO resource namespace. The project is moving its resources under the ZENVOFEN namespace, and these references have to follow. The dialogs should show the same text as before. Every resource reference in the view code should point at the new location so the UI builds against it.

In this file every user-facing string is read through a fully qualified MAMPPRO.Properties.Resources reference. That covers the port-in-use message built with string.Format from ControlPanel_MAMPPROcouldnotstartserviceVer2 and handed to PortsUsedWarning. It also covers the caption and body in ShowServersStartFailedDialog and the error MessageBox for a failed service install, which sits in a thread that is created but never started. The resources are being rehomed under ZENVOFEN.Properties, so these qualified names need to move with them. The resource keys stay exactly the same: ControlPanel_ErrorstartingservicesCaption, ControlPanel_ServerStartFailed, ControlPanel_errorininstallingservices and ControlPanel_Installingserviceserrorcaption. Only the namespace prefix changes.

I'm keeping the references fully qualified rather than dropping the prefix and relying on a using directive. Other MAMPPRO namespaces (Extensions, Setup, Utility) are still imported in sibling views, so a bare Resources name could become ambiguous or bind to the wrong class. Explicit ZENVOFEN.Properties.Resources is unambiguous.

The same rename is needed in the sibling views: the extras installer errors, the snapshot file filter, the log viewer, and the template warnings. In files that import the namespace, `using MAMPPRO.Properties` becomes `using ZENVOFEN.Properties`. Some keys keep MAMPPRO in their own names, such as MAMPPRO_Warning and the ControlPanel_MAMPPROcouldnotstartserviceVer2 key. Those are resource identifiers, not namespaces, so they stay unless the resx itself renames them. That still needs a look.

A build is the main check, because any leftover MAMPPRO.Properties reference will fail to compile once the old class is gone. A quick test should also confirm that the port-warning message still formats with its three arguments.